The job contract definitions under Contracts.Jobs (PowerSaving, Authenticate, FactoryReset and the rest) are being grouped differently, and the sensor job code that consumes them no longer resolves their members. Every consumer, including the pump sensor power-saving job, needs to compile and behave exactly as before.

Right now this pump sensor job imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.PowerSaving as a namespace and uses its contract types unqualified. Since PowerSaving and its sibling job contracts are probably becoming enclosing static classes with the types nested inside, a plain namespace using stops resolving, and every unqualified reference in the job would break. Switching to a using static directive for the same fully qualified name brings the nested types back into scope, so the job body stays untouched. I prefer this to qualifying each reference with PowerSaving., which would touch many lines across many jobs for no benefit.

The same one-line swap applies to every consumer: the other power-saving users, and the Authenticate, FactoryReset, WriteTime, SelfTest, ChangeAssetType and other job consumers. The LoadOnDemandMeasurement file also has an alias, JobParameter, pointing at that name, which still needs a look to confirm it still resolves. Nested type names in different containers could also clash where one file imports several, so I'll check for that. The real check is that the solution builds and the existing job tests pass unchanged.